When a patient's alerts are listed without a stay number, patient-level alerts that have no stay of their own come back as level "lv1". Level "lv1" should mean the alert belongs to the requested stay. Without a stay requested, these alerts should be "lv2".

In `ListarPorPacienteAsync` the projection sets `NivelApp` by comparing `a.AppHspNum == hspNum`. When the caller passes no stay number, `hspNum` is null. An alert registered at patient level, such as a TAP alert with code 8000, also has a null `AppHspNum`. The query probably runs in the database with C#-style null semantics, so null equals null evaluates true. That alert is then marked "lv1" as if it belonged to the current stay.

The fix is to require a stay number before the comparison can count: `hspNum != null && a.AppHspNum == hspNum`. I keep the guard inside the existing projection so the query shape stays the same. A real stay number still gives "lv1" only on a match. A null `hspNum` now always gives "lv2". A test should list a patient with one stay-less TAP alert, pass no stay number, and assert that the single result is "lv2".